Callers of the logger's Exception method pass the sender as memberName or type, or pass the channel as channels, and those calls don't compile because the method doesn't accept those names. Exception logging should accept these names too, so existing call sites work without rewriting.

Exception already tolerates many spellings of the sender, taking extraTags, tag, side, context, details, header and source and using the first one that is not empty. For the channel it accepts channel and returnChannel and passes channel ?? returnChannel to Write. Some callers name the sender memberName or type, and name the channel channels. Those are simply spellings the method doesn't offer yet. The least disruptive fix is to add them as optional parameters that default to null. Appending them after source keeps every existing positional call intact. I considered renaming the callers, but the method's design of taking many aliases is clearly meant to absorb this kind of variation.

The new sender names go at the end of the first-non-empty array, so older names still win when several are given. channels slots between channel and returnChannel in the fallback chain. The doc comment needs to list the new aliases. Other call sites, probably in other files, still need a look. A test should check that memberName alone becomes the sender, that source takes precedence over type, and that channels is used when channel is null.